This scene-management form is hard to read and maintain. Many local variables have throwaway names such as `aa`, `bb`, `cc`, `ff`, `nn`, `ii`, `flag`, `form1` and `dgvTemRasss`, and none of them say what they hold. A few locals are computed and never used. One variable called `logPath` actually holds the contents of a log file, not a path. I want the locals renamed so the camera-log parsing, the stitching wait loops and the HDR import logic can be followed without tracing every assignment, and I want the dead locals gone. The form's behaviour must stay exactly the same.

Most of this form's logic lives in long event handlers, and the local names hide what they do. In the sensor-angle block, the contents of img.log go into `logPath` and are split into `cvargLog`. Each line becomes `aa`. Its "GSENSOR:" tag is replaced with a single character to give `bb`, and that is split into `cc`. The comment above this code has to talk about `cc[1]` to explain the hex byte list. In the stitching wait loops, `nn` counts consecutive CPU readings below a threshold and resets to 0 on a higher reading. The loop acts once it passes 40 in the first loop and 30 in the second. In the HDR import, `flag` is true only when the first scene name ends in "0_HDR", and it is cleared for "1_HDR", "2_HDR" and non-HDR scenes.

The problem is naming only. My plan is to give each of these locals a name that says what it holds: `imgLog`, `imgLogLines`, `logLine`, `markedLine` and `parts` for the log parsing, `idleCount` for the CPU counter, `isFirstBracket` for the HDR flag, `isChecked` for the select-all state, `lineCount` for the output-drain counter, `chooseDiskFrm` for the disk dialog and `templateFile` for the fallback .pts reader. The comment that mentions `cc[1]` has to change to `parts[1]` along with the code, or it will point at a name that no longer exists. For the combo-box column I use the conventional short form `dgvcbc`. It is not very descriptive, but it is readable where `dgvTemRasss` was not.

I could also extract the log parsing or the two CPU wait loops into helper methods, since they clearly repeat a pattern. I am not doing that here. Extraction changes structure and invites behaviour drift, and this pass should stay a rename that can be checked by reading it. The two wait loops share one `idleCount` variable, which is declared once and reset to 0 before the second loop. I keep that as it is and only rename it.

Then there are the dead locals. The `DataGridViewCell aa` taken from `Cells[1]` while a scene row is being filled is never used. The `pathSceneId` string built inside the import loop is never read. The `log2` results of both `MoveScenceToFile` calls are discarded. I remove the first two. For `log2` I keep the calls and drop only the assignment, because moving the files is the whole point of those calls. Removing `aa` drops an index into `Cells[1]`. That could throw only if the row had fewer than two cells, and rows here carry at least the `action1` and `action2` columns, so probably nothing changes. `pathSceneId` is a plain concatenation of `AppConfig.PHTH_APP_SCENE` and `ScenceID`. It probably has no side effects, but it is worth a quick check that the first is not a property with logic in its getter. `lineCount` is only incremented in the drain loop. I keep it as a counter because reading every line is what keeps the output pipe drained, but whether anything reads it afterwards still needs a look.

There are name clashes to watch. `aa` appears twice, once as a cell and once as the foreach string in a different method, so renaming one must not touch the other. `flag` also exists in two methods, with different meanings: the select-all state and the HDR first-bracket marker. That is why they get different names. All of these are method locals, so nothing outside this file should depend on them. A full build will confirm that.

Since behaviour must not change, a test should pin down results, not names. Parsing a sample img.log with "111" separator lines, SW lines with GSENSOR data and malformed lines should give the same angles as before. An HDR import with 0/1/2_HDR scene names should still move the same files to the same targets. The select-all checkbox should still set every visible row. The import grid should still fill the same cells.